The shared analysis-type enums in Telrarel.ALROLIA.Common are cluttered with per-plug-in alias names for the same values. In the mzXML converter's ApplyAnalysisFlags, the MS1–MS4 and quan read flags are tested against names like MzXmlFileWritable and ProtFileWritable. These read as file-format capabilities, not as which data to read, so it is hard to tell which request bit drives which flag. The goal is for this converter to test the canonical analysis and quan types, so the aliases can be retired from the common enums. Behaviour must stay exactly the same.

Today ApplyAnalysisFlags sets the four read flags from the analysis mask and the two quan flags from the quan mask. Each flag is true only when every bit of one enum member is present. The members it uses are mzXML-specific aliases: MzXmlFileWritable, MzMlFileWritable, MzDataFileWritable and CompactMzDataFileWritable on AlroliaAnalysisTypes, and CompactMzXmlFileWritable and ProtFileWritable on AlroliaQuanAnalysisTypes. In the common enum these are defined as Qual, Quan, DAD and Analog, and as SRM and SIM. So the code is correct, but the names hide what is being tested. They also tie this converter to aliases that the common enum is dropping together with the other plug-ins' aliases.

I will swap each alias for the member it equals. SetReadMs1 tests Qual, SetReadMs2 tests Quan, SetReadMs3 tests DAD and SetReadMs4 tests Analog. SetReadQuanA tests SRM and SetReadQuanB tests SIM. I keep the full-mask equality check as it is rather than switching to HasFlag or a nonzero test. That way a mapping slip is the only thing that could change behaviour, and the other converters make the same swap in the same form. I have to watch the A/B order: QuanA maps to SRM and QuanB to SIM, which is the reverse of the order the enum lists them in.

The aliases disappear from the common enums, so any other mzXML code that still uses them, such as progress reporting, will fail to compile. I will search the project for them. A test should pass each single-bit mask, a combined mask, NA and All. It should then check that exactly the expected read flags are set, matching the values the old aliases gave.